In TableClientController.TakePayment, the running total of what the customer owes sits in a variable named only `num`. That name says nothing about its meaning. It should clearly read as the payment, like the matching client controllers, so the payout logic is easy to follow and keep consistent.

TakePayment in TableClientController loops over base.completeOrders and adds up each order's ingredient.GetFinalCost(). It adds that total to LevelLoopManager's MoneyLevel and passes it to EffectsManager.SuccessOrder. The accumulator is called `num`, so a reader has to trace the loop to learn that it holds the payment. PhotoZoneClientController has the same method with a variable `b`, and Ingredient.GetFinalCost uses `num` for its cost sum. I'm renaming all of these together: `payment` in both controllers and `cost` in GetFinalCost, so the same idea has the same name everywhere.

This is a pure rename. The loop bounds, the additions to MoneyLevel and the arguments to SuccessOrder do not change. I'm keeping the expanded `payment = payment + …` form and not rewriting it to `+=`, to keep the edit minimal. A test only needs to confirm that MoneyLevel still grows by the sum of the orders' final costs and that SuccessOrder receives that same value.